Two parts of the navigation layer have no test coverage: the whale migration routes and the gathering options at non-city stations. Nothing checks which route piece the whales are on for a given date, what the route and area tooltips say, or what the map's info panel reports when the pointer is over a whale area. Nothing checks that a station's food, water and wood options respect the week-long wait and the skill each one needs, or that a used option records its date. These rules drive what the player sees and can do at sea, so they need regression tests that pin them down.

The navigation tests cover oil price drift and the non-city harbour popup opening and closing. They do not cover whale routes or station gathering. I will add two scenario tests that drive the real scenes through the Play helpers and assert on GameDB and on the tooltip components. I will not unit-test the date arithmetic alone, because the behaviour that matters is what the player sees: the pin on the active piece, the tooltip texts and the map info text.

For the whales, I set the date to 15 March 1846 and add sperm whale feeding and mating areas south of the island, with two route pieces between them, before going to sea. I give the piece with ID 13 RouteOrder 0 and the piece with ID 12 RouteOrder 1. This makes sure the active piece is chosen by route order and not by ID or by list position. The expected tooltip says the whales pass the first piece from March 1st to March 16th and come back from October 16th to October 31st. The feeding area says they feed there from April to September and that no whales are there now. The active piece's pin is the first attachment on its NavigationModifierComponent, and I check it with IsUsed on each piece.

For the map info panel, I first open the whales filter. Then I hover the feeding area with a right click, which the map ignores, so no route gets set. The panel should then name the South Atlantic, say "Whale feeding area: no whales now", and report no warnings. I use "rclick Modifier(Clone)". This probably hits the first modifier clone, so the feeding area has to be the first whale modifier added. I need to keep that ordering in mind.

Then I wait 10.5 seconds, which I expect to take the calendar to the 16th. I assert that the day really is 16 before checking anything else, so a change in day length fails clearly. The pin should move to piece 12, and the two pieces' "here now" texts should swap. This tests the boundary at the 16th: the first piece's window includes it in its text, but by then the whales are already on the second piece. The test starts the player itself so the date can be set before the scene builds. That needs an AtSea overload that takes an existing player, and I still need to check whether that overload exists or whether I have to add it.

For the station test, I give the captain the Hunter and Rhabdomancy skills but not Lumberjack. I set Red Bay's last hunt to 27 February 1846 and its last water find to 22 February, then sail there. The hunting tooltip should name 6th March 1846, which is seven days after the last hunt. The water option should be open again, which pins that a full week counts as elapsed. The wood option should ask for a crew member with Lumberjack. Clicking all three options in turn should let only water work. Its row then reads "Obtained", its tooltip becomes "You can't find water", LastFindWaterActivation is stamped with today's date, and LastHuntFoodActivation is still 27 February.

Both tests assert on exact strings wherever the text is fixed. They use Contains only where dates or surrounding markup can vary.